Binary DPS decoders (images, label formats) cannot build against the shared DPS decode base: they are forced to provide a text-input entry point they never use. The label field readers also need to turn four loose bytes into a big-endian integer.

The DPS decode base reads a stream to its end as text and hands the result to ProcessJob(string). Only the CSV decoders have real text handling. The image and label-format decoders work on bytes or streams, but each of them still has to satisfy the string overload, which is probably abstract further up the hierarchy. I'll give the base a default ProcessJob(string) that throws NotSupportedException and let the CSV decoders override it. A silent null would hide a wrong call, and an exception makes misuse obvious. One edge case: the base stream overload still routes into this string path. So a binary decoder that doesn't override the stream overload now fails with NotSupportedException on a stream. That needs a look across the binary subclasses.

The field readers in this class pass bytes one at a time. I'll add a protected four-argument HexBigEndianToInt that packs b0 to b3 into an array and calls the existing array overload. That keeps a single conversion routine, and b0 is the most significant byte. Tests should pin two things. First, a known sequence such as 0,0,1,2 decodes to 258. Second, a binary decoder given a string throws NotSupportedException, while CSV decoders still parse.